In the helper menu's setup code, the variable that holds the helper's rank display is named generically as `componentInChildren`. A reader cannot tell what it holds or why it is there. The name should say that it shows the helper's rank, with no change in behaviour.

The setup code builds the unit panel from the helper and wires the long-press message "UnitLong" to the menu object. It then looks up the first `MultiNumber` under `trans` and calls `SetNumber(helper.rank)` on it. The local holding that lookup is called `componentInChildren`, which only restates the API call. Right after it comes `componentsInChildren`, the array of `UILabel`s, and the two names are easy to confuse at a glance. Renaming the first local to `rankNumber` says what the component is for and removes that near-collision.

It is a local rename only. Nothing else in the method refers to it beyond the `SetNumber` call. The lookup, the `SetNumber` call and the label loop all stay exactly as they are. I leave the `UILabel` array name alone to keep this change narrow. No test is needed beyond confirming that the rank still shows on the helper entry.